The FAF and BTL FAF form configuration tests set up managers and controls, but they leave out the part of form initialisation where the FutureChanges and additional borrowing tab controls look up their own managers. As a result, regressions in those controls' wiring, such as a missing manager or the wrong illustration, go uncaught until the real form is opened. I want both tests to also bring those tab controls up the way the forms themselves do at initialisation, so that any breakage in how they find managers and bind to the data model fails the test.

Right now the FAF test builds the form's managers and asserts on their types, for example textBoxManager fields, and checks that the "expenditure" event manager is not null. It then goes straight on to copy what FAFForm.ValuationTypeFilter does with the valuation xmlFilteredListManager. The BTL test does the same kind of type checks and then copies BTLFAFForm.FilterSourceOfDeposit. Neither test touches the FutureChanges control or the AdditionalBorrowing control. In the real forms, though, FAFForm.Initialise and BTLFAFForm.Initialise start those tab controls, and the controls resolve managers themselves. So those lookups are never tested.

The tests already follow a pattern of repeating small pieces of form logic inline, with a comment naming the form method being copied. I'll keep that style. I'll get a validationCoordinator from FormConfigurations.Coordinator, passing the form, config and controls. FAF and BTL each need their own number there; I'll use 2 for FAF and 6 for BTL, which should probably match what each form passes, and that is worth checking. I'll build the data model from the form's root xml manager DomDataStore: FafDataModel from "fafForm", and BTLFAFDataModel from "btlfafForm". Then I'll cast the controls out of the controls dictionary and call Initialise on each.

AdditionalBorrowing needs a form illustration. For FAF that comes from FormIllustrationFactory with FormType.Faf and IllustrationType.Residential; for BTL it is FormType.Faf with IllustrationType.BuyToLet. It also needs the Properties list and an ErrorBinder built from two ErrorProviders. The control names differ between forms: "additionalBorrowing1" in FAF and "additionalBorrowing" in BTL. The name AdditionalBorrowing probably clashes with something already in scope, so I'll alias it to the Mortgage control type.

One ordering edge case: I think the real forms call Update on the "additional_borrowing" xml manager, and on "property" for BTL, before the controls read their data. I'll do the same before calling Initialise, so the controls see populated stores. All of this goes before the filter checks, matching the order in the real Initialise. The test then pins down that each control's Initialise completes without throwing. That means every manager the controls ask for exists, and the coordinator and error binder accept them. The new usings for the FAF and BTL FAF model namespaces, FormIllustration storage and the Financial controls come with this.